In the image capturer settings, the format list box is too short, so not all image format entries show at once and the user has to scroll to find the format they want. The list should be tall enough to show the choices, and the Options button below it must not overlap it.

The lbFormat list box sits at (320, 24) and is 160 by 67. With the entries it holds, ending in ".TIF (Tagged Image File)", that height clips the list, so formats are hidden behind a scrollbar. I want to grow the height to 82, which is about one more item row. The list box then reaches y 106. buttonOptions is currently at (400, 96), so it would overlap the taller list. I will move it down to (400, 110), leaving a small gap. Its X position, its 80 by 23 size and its disabled initial state stay as they are.

I am not setting IntegralHeight or computing the height from ItemHeight times the item count. The rest of this designer code uses fixed pixel layout, so a hand-picked value fits better. I still need to check that the form or group box is tall enough to hold the button at its new Y, and that nothing else lies between y 96 and 133 in that column. To verify, I will open the dialog at normal DPI and confirm every format shows without scrolling and the button clears the list.